In the lookup-parameter handling, a local variable named `oldHref` actually holds the title of the parameter's default href, not an href. The misleading name makes the cache-update call hard to read. It should be renamed so it says what it holds, with behaviour unchanged.

When a filter parameter's DefType is XsdDefType.ForeignKeyStructure, the code reads filterParam.DefaultAsHref?.Title into `oldHref`. If that string is not empty, it calls RestClient.UpdateCachedTitle with the org key (requestState?.orgPk, falling back to 0), the default's HRef, and that title. The name `oldHref` suggests an href, and a previous one at that, so a reader could think the href is passed twice. Renaming it to `defaultTitle` matches what it holds, which is the title of the default href. This fits the wider cleanup of misleading names and magic numbers, such as the `comanndBars` typo and the bare `6` for foBetween.

This is a pure rename, so the null-conditional access, the IsNullOrEmpty guard and the argument order all stay the same. The only references to the local are the IsNullOrEmpty guard and that one call, so nothing else needs editing. Since behaviour doesn't change, no new test is needed. Any existing coverage of cached lookup titles should still pass.